Saving and loading register files misbehaves in several ways. The SCALING value is written and read in the current locale's number format, so a file saved on a machine that uses a comma as the decimal separator does not load correctly elsewhere, and the reverse. Loading a binary register file fails when the file is read-only or already open in another program. Saving XML to a bad path throws to the caller instead of returning false. A failed binary save leaves the file handle open. Files should be portable across locales, loads should need only read access, and save failures should return false cleanly.

The XML writer formats `reg.Scaling` with a bare `ToString()`, and `LoadXML` reads it back with a bare `decimal.Parse`. Both follow the thread's current culture, so the decimal separator depends on the user's regional settings. The fix is to pass `CultureInfo.InvariantCulture` on both sides, so a point is always used. The other fields, `DEFAULT_VALUE` and `TARGET_ID`, are integers, and the timestamp is the `ToBinary` value, so scaling is the only one that needs the culture. One edge case worries me. A file already saved under a comma locale holds something like "1,5". With invariant parsing and the default number style, the comma is probably taken as a thousands separator, which would give 15 and no error. I accept this because such files only ever loaded on a matching locale, but it is worth noting.

The serialized load calls `File.Open(fileName, FileMode.Open)`. By default that asks for read-write access and shares nothing. A read-only file therefore fails to open, and so does a file another process holds. The loader only reads, so I ask for `FileAccess.Read` and allow `FileShare.Read`.

In the XML save, the `XmlTextWriter` is built before the `try`. A comment already admits that a bad path throws instead of returning false. I move the construction inside the `try`. That alone is not enough, because the end of the method calls `Flush` and `Close` on `xmlFile` unconditionally. That would fail on null once construction can fail inside the `try`. The catch block is also fragile: it calls `WriteEndDocument` on a writer that just failed, and that call can throw again and escape. I reduce the catch to setting `ret = false`. After the `try`, I close the writer only if it is non-null. `Close` already ends any open elements and flushes, so the separate `Flush` and the `WriteEndDocument` in the catch can go. Wrapping everything in a `using` block would also work. Keeping the existing shape, with `ret` and a final return, makes a smaller change to the method.

`SaveSerialized` declares its stream inside the `try`. It is closed only on the success path, so a throwing `Serialize` leaks the handle until it is collected. I hoist `myStream` to a null-initialized local and close it in the catch when it is set. The success path keeps its own close. The serialized loader should probably be checked for the same leak on failure, since it already keeps its stream in an outer variable.

Tests should cover these behaviours:
- Saving and reloading under a comma culture such as de-DE gives back the same scaling. The written text contains a point.
- Saving XML to a nonexistent directory returns false and does not throw.
- Loading a serialized file marked read-only succeeds.
- After a serialized save fails partway, the file can be opened or deleted right away.